The rename tests never check what happens when a photo's file name already starts with its date. In that case the program should warn the user only once, not once per file. This needs a test, so a later change cannot bring back a flood of dialogs. The same test code also repeats itself. Reading a grid column and setting up a target folder that already holds a copy of b.jpg are written out in more than one place. The upcoming window and name-option tests need the same steps, so they should be written once and shared.

Right now the rename test class has its own private helper, `Names`. It walks `ToListGrid.Rows` and returns one cell column as strings. Only this class can use it. I am about to write tests for the naming options and for the picture and details windows, and they need to read the grid the same way. Copying the helper into each class would make three copies of the same one-liner. So I'll move it into the shared test-folders module, rename it `GridColumn`, and change every call here to use it. The assertions stay exactly as they are. Only the helper name changes.

Two tests here also build the same target folder by hand. They make a new folder, create the nested 2000 and 200001 directories, and write a file 20000130.b.jpg containing "old". The "is already there" naming test needs that layout, and so does the copy test that skips existing targets silently. I'll put that setup into the shared module as `TargetWithCopyOfB` and document what it holds. Both tests then read more clearly and can't drift apart. The copy test still keeps the folder path in a local variable, because it checks the target afterwards.

The missing coverage is the warning for a file name that already contains its date. The program keeps a global, `gblnFileNameWithDate`, which probably records whether the warning has already been shown. The test sets it to False before starting the form. Otherwise an earlier test could have left it True, and the message would never appear. To prove "only once", one file is not enough. I'll copy a.jpg in the photo folder to two names that begin with 20000216. Copying gives them a.jpg's picture data, whose date is 2000-02-16, so both names really do hold their date. Then I press "all" and capture the dialogs with `Messages`. The test expects exactly one message, "The filename seems to include date already - will warn only once". That checks both the text and the count in one assertion.

One edge case is the folder content. The photo folder is made fresh for each test, so the two extra files don't affect the listing tests, which expect only a.jpg, b.jpg and c.MOV. Another is the startup settings. `StartForm1` used to set `strCatalogLevel` to "MonthLevel" by hand. That leaves the other saved options alone, and the name-option tests will start switching clock, separator, text and date settings. I'll change it to reset the settings to their defaults before it stores the two folders. This probably keeps the month-level names the assertions here expect, since that looks like the default, but I should check that the default really is month level.

I should also check that nothing else in the project still calls the old private `Names`. Since it was private, only this class could have used it. Still, the shared `GridColumn` must sit in the module that `StartForm1` and `Messages` already live in, so every test class can reach it without qualification.

What the tests pin down: the listing and moving behaviour is unchanged, read through the shared helper. Names built from the photo or video date still mark an existing target with "<-- is already there". Copying still makes the folders and skips the existing b.jpg copy without any message. And the date-in-name warning appears exactly once for two such files in one run.